In the mall's goods pager, redrawing a category on a page past the first few (for example after maximizing the window) highlights the wrong page number. The highlighted label should always be the current page, so that users can trust the pager.

Today MakerPGoodPage, on the first page or when isUpdate is set, highlights page[currentPage + 2] through lBeSelect. That offset only holds while the label window starts at the head. Once there are more pages than pageShow and the window has moved (min != 0), a leading "…" label comes first and the labels begin at min rather than 0. So currentPage + 2 points at some other label, or may run past the end. updateLabeIndex already accounts for that leading "…". The fix is to pick the index the same way: use currentPage - min + 3 when DataMax > pageShow and min != 0, and keep currentPage + 2 otherwise. I would rather reuse that layout rule than rework how the labels are built.

The test sets Goods_count to MAX_PAGE * 20 so the category has 20 pages, sets isUpdate, and calls MakerPGoodPage(8). It then checks that exactly one page label, the one with a non-negative int Tag, is white, and that its text is "9". This pins down both that the highlight is correct and that it is unique.